Saving a sale tax invoice with the remarks box left empty probably fails when the remarks column value is built, so a common case cannot be saved. A blank remark should save as an empty string, and remarks containing apostrophes should still be stored as they are today.

The remarks value goes through two steps. First, Replace(Txt_Remarks.Text, "'", "`") turns apostrophes into backticks. Then MySqlHelper.EscapeString escapes the result, and single quotes are put around it. The Visual Basic Replace function returns Nothing, not an empty string, when its input is zero-length. So a blank remarks box hands Nothing to EscapeString, which probably throws. That would break the save for any invoice without a remark.

I could add an early check on Txt_Remarks.Text, or switch to the String.Replace method, which returns "" for empty input. I would rather fall back with If(..., ""). That keeps the existing Replace call and the backtick rule that the comment describes. It also matches the If(tbl_Name, "") guard used around EscapeString in NextAvailableID_AutoIncre. Other Replace-then-EscapeString pairs in the form may have the same problem and still need a look. A test should save an invoice with empty remarks and confirm the stored value is an empty string. It should also check that a remark with an apostrophe still comes back with a backtick in its place.